The data settings page still checks backup restore results against the old outcome names. It treats only a wrong password and "Incompatible" specially. Now that the backup and restore outcomes are reworked, the page needs to match them. Any result that cannot safely be staged must be refused, and the user must get a clear message.

Right now the restore flow on PreferencesDataSettingsPage calls RequireCurrentUserAsync with requireAdmin and then runs the preflight. It branches on RestoreOutcome.WrongPassword and RestoreOutcome.Incompatible. The outcome set has since moved to IncompatibleTamperedOrCorrupt, SameDeviceDataRecovery and NewDeviceDataMigration. The admin parameter is probably renamed to adminOnly as well. So the old names no longer line up. Even if they did compile, a list of known-bad outcomes would quietly let any future non-restorable outcome go on to staging.

I'll map IncompatibleTamperedOrCorrupt to the existing wrong-passphrase message, as StartupRecoveryPage does. For everything else I'll flip the test. Instead of listing failures, I'll ask whether the outcome is allowed through, using one shared policy. Only the two data outcomes pass, so both pages share one definition. A failed integrity check still gets the incompatible message. Tests should pin down that IsRestorable accepts only those two outcomes, and that a real staged restore reports a restorable outcome.